The policy-cancelled notification factory uses opaque generic parameters and fields (T, R, C, _fieldT and so on), so readers can't tell which value is the policy ending, the cancellation date or the payment amount without tracing them into the Summary string. The doc comment has to refer to them by letter as well. I want the type parameters, fields and constructor arguments to say what they hold, with the comment matching. Behaviour and the generated Summary text must stay exactly the same.

Right now PolicyCancelledFactory<T, R, C> stores its three constructor arguments in _fieldT, _fieldR and _fieldC. They are used only in GetNotification, where they are interpolated into the fixed English Summary: T is the policy ending digits, R is the cancellation date, and C is the amount that follows a literal "$". You can only work out that mapping by reading the interpolation or the doc comment's example. The doc comment has to explain it with single letters, which makes it awkward to read and easy to get wrong when constructing the factory.

The fix is a pure rename. The type parameters become TPolicyEnding, TCanceledOn and TPaymentAmount. The fields become _policyEnding, _canceledOn and _paymentAmount, and the constructor parameters are named to match. I'm keeping the class generic rather than tightening it to string, DateTime and decimal. Narrowing the types would change what callers can pass and how values render through ToString, including the culture-dependent DateTime formatting the comment mentions. That would go beyond a readability change. The Summary text, Title, Sentence, CTATitle and CTA wiring stay as they are, and I update the comment to use the new names.

Generic type argument order is unchanged, and constructor parameter order is unchanged, so existing positional call sites still compile. Any caller using named arguments (valueT: and so on) would break, so I'll search the project for those. A test should build the factory with "1234", a fixed date and "250.00" and assert the exact Summary string, so the rename can't silently swap placeholders. It should also check that the CTA invokes the passed action and tolerates null.